The data-access class that builds master/detail queries, permission lookups and combo-box field lists is hard to read. It wraps arguments in explicit arrays for calls that already take a variable argument list. It glues SQL strings together through an object array. It holds values in one-off locals that are used only once. This is part of a wider tidy-up of the same kind across the server code. The goal is simpler, more direct code that reviewers can follow easily, with no change to the generated SQL, the parameters or the loaded data.

Today the class does a lot of small things the long way round. The where-clause builders strip a leading "and" with TrimStart(new char[] { 'a', 'n', 'd' }). The lock-release path builds its reload query through string.Concat over an object array. The permission lookup in the sdpz025 switch passes its values to string.Format inside a hand-made new object[]. The detail select keeps its "@key" SqlParameter in a local named value just to hand it to Parameters.Add. The type-mapping loop copies row["pz00206"] into str2 before switching on it. The combo setup copies row["pz01315"] into str and then calls Split(new char[] { ',' }). None of these is wrong. It is just noise around queries that are already long and hard to check by eye.

Nothing is broken, so the need is readability, not behaviour. I want every call site to say what it means directly, and I want the output to stay identical. TrimStart and Split already take params char[], so passing the characters inline gives the same array. string.Format with three arguments picks the three-object overload. With four arguments, as in the 1210202/1210203/1210102/1210103 cases, it falls back to params object[]. Either way the placeholders {0} to {3} get the same values in the same order, including the out-of-order {3} in those four cases. Plain + concatenation in the Concat case gives the same string: the operands are strings, and a null becomes empty just as it does in Concat.

One option is to go further and rewrite these queries, for example by moving the sdpz025 lookups onto parameters or folding the duplicated switch cases together. That would change what runs against the database and widen what needs testing. I would rather keep this pass purely mechanical, so that it can be reviewed as "same output, less ceremony", and leave structural changes for separate work. In the same spirit I leave the odd TrimStart semantics, which strip any run of those characters, exactly as they are. A shorter spelling must not quietly change what gets trimmed.

There are edge cases to watch. Before I inline str2 and str, I need to make sure neither local is read anywhere else in its method. The switch and the loop body appear to be their only users, but I will confirm that. For the SqlParameter I need KeyCode not to be a literal zero, which would pick the SqlDbType overload. It is a variable, so the (string, object) constructor is still chosen. Inlining FormatToString into the switch and the Split keeps a single evaluation per row, as before.

The other files in this sweep get the same treatment: redundant string.Format calls on constant text go away, as do the stray parentheses around return values, the "? true : false" on a comparison, and the locals that are assigned but never used. No signatures change, so no caller has to move.

A test should pin down behaviour, not form. Where clauses that start with "and" come out prefixed with " where " and nothing else. The lock-release query string is byte-for-byte what it was. Each FormCode branch of the permission switch yields the same SQL text with the login user ID escaped through SqlLiteral. The detail command carries one "@key" parameter holding KeyCode. Every pz00206 value maps to the same SqlDbType. A comma list in pz01315 adds one CbbFieldName entry per element.